On the 941 form, filling in the qualified small business payroll tax credit for increasing research activities (line 11a) does not lower the balance due. It should be subtracted from total taxes, so the balance due comes out right and the return can be filed correctly.

The 941 test saves a return whose social security and Medicare come to 1530, which is also the first month's liability. Posting that saved form back to the form endpoint yields a BalanceDue. When Part1.Line11A carries an amount, the balance due should drop by that amount. It probably does not today, because the calculation either ignores Line11A or leaves it out when it works out total deposits and credits against total taxes. I plan to handle the credit in the server-side form computation, not on the client, since the form endpoint rebuilds Part 1 from the posted data.

For the test, I take the saved return, set Line11A to "100", post it to the form endpoint and assert that BalanceDue is 1430. Using a string value checks that the amount is parsed. The credit is well below the tax here, so this does not exercise the case where the credit is larger than the tax. How that case is handled is worth checking in the computation.